The stored-procedure wrapper methods on the mCourierEntities partial class, such as the region office, region–city mapping and region-by-city calls, are all declared virtual. That suggests they are extension points meant to be overridden, but they are thin pass-throughs to the shared execute and query helpers. I want them declared as plain, non-overridable public methods, consistently across every entity file, so the data layer states its intent honestly. Callers must see no difference in names, parameters or results.

Each wrapper in this file is a one-line expression body. The insert/update and delete procedures, USP_INS_UPD_RegionOfficeMaster, USP_DEL_RegionCity and the others, forward their params array to ExecuteNoCount and return an int. The read procedures, USP_GET_RegionOfficeMaster, USP_GET_RegionCityMapping and USP_SEL_RegionBy_CityId, forward to Query of their result type and return a List. All of them carry virtual, yet none adds any logic of its own. The modifier invites overriding that the design probably never meant to support, and it suggests customisation points that do not exist.

I will drop virtual and keep everything else the same: accessibility, return types, the params object[] signature and the helper each method calls. The same pattern repeats in the other mCourierEntities partial files, for notifications, co-loaders, TAT, vendor transporters, holidays, drivers, hub destinations, products, parcel-in details and client industries. Those files change the same way so the class stays uniform. USP_INS_UPD_HubDestinatoin keeps its unusual spelling and its call to Execute rather than ExecuteNoCount. Renaming it or changing that helper would be a separate change with its own risk. I am not sealing the class or reorganising the wrappers into a generic dispatcher. That would touch every caller, and the goal is narrower.

The real risk is anything that currently overrides these methods: a derived context, or a test double that mocks the context through a proxying library. Removing virtual would break the build in the first case and silently stop interception in the second. I still need to search the solution for subclasses of mCourierEntities and for mocks of these members before going ahead. A test should pin down that each wrapper is public and non-virtual, for example by reflection. It should also check that a representative call, one through each of ExecuteNoCount, Execute and Query, still returns the same kind of result as before.